The image-subsampling helpers that build the half-resolution difference and control maps from 8-bit and 16-bit frames rely on lambda expressions passed as generic delegates. The same kind of syntax appears in the frame stacking and main window code. This source probably has to build with a compiler or framework level that does not accept lambdas, Func delegates or object initializers, so it fails to compile there. The code should build without that syntax, and the maps must stay exactly as they are for both bit depths, with and without a previous frame.

Today each of the four public entry points passes m_Subsample a Func<long, int>. The function gets the offset 2·j·width + 2·i for one pixel of every 2 × 2 block. For 16-bit frames it reads the high byte through m_Pixel16(...) >> 8, and for 8-bit frames it reads the byte directly. The two difference variants subtract the previous frame's value and return 0 unless the result is greater than threshold. m_Subsample then clamps with Math.Min(255, ...) and casts to byte. The lambda is what ties this code to the newer language level, and Func<> is also a newer framework type.

I plan to fold the four lambdas into m_Subsample itself. It will take the image, an optional previous buffer, the threshold and an Is16bits flag. I could instead define a named delegate type and four private methods, but those methods would need the captured image, previous and threshold, and that means extra state or a small class. Four lambdas that differ only in bit depth and in whether a previous frame is subtracted map cleanly onto one flag and a null check, so the single loop is simpler.

Equivalence needs care. "d > threshold ? d : 0" becomes zeroing when v <= threshold, which is the same boundary. The control variants pass previous as null, so the threshold is ignored there, as it is today. This depends on the difference variants keeping their early return when previous is null. Otherwise a missing previous frame would silently produce a control map instead of leaving map untouched. Negative differences go through the same clamp and cast as before, so any odd result with a negative threshold is unchanged. Odd widths and heights still truncate through width / 2 and height / 2.

The other places need the same treatment: m_Average8 in the stacking code, the UIThread calls in the display loop, and the object initializer for SequenceLineControls. Anything else still using such syntax probably needs a look too. A test should compare maps before and after the change for 8-bit and 16-bit inputs, in both control and difference mode. It should include a difference exactly equal to the threshold, which must give 0, and a null previous, which must leave map untouched.